The ultrasonic sensor (Uxxx) plugin cannot describe its digital input modes with the shared input-mode parameter. Its device models want states such as PNP, NPN and synchronization, plus gate, tag, blind, always-high/low and PNP normally-open/closed variants, but the shared state set lacks most of them. The models need them so users see readable input modes.

Right now `DigitalInputModeParameter.States` stops at `Multiplexing = 4`, after `Trigger = 2` and `Synchronization = 3`. The U300 and U500 models attach this parameter with `WithOverwritingStates` and refer to `States.PNP`, `States.NPN` and `States.Sync`, which the enum does not define, so those models cannot use the shared parameter for their input modes. Because the overwriting states pair each device value (0L, 1L, 2L) with an enum member explicitly, the enum's own numbers do not have to match what the Uxxx devices send. That lets me append the new members after `Multiplexing` with implicit numbering instead of building a separate enum in the plugin. `DeviceState` takes its states from this shared type, so a separate enum would probably not fit there. I reuse the existing `Synchronization` rather than adding a `Sync` twin.

I add `Pnp`, `Npn`, the gate, tag, blind and always-high/low modes, and the PNP normally-open/closed variants, each with a `Description` for display. `Neutral` and `Reference` get no `Description`; how they display still needs a look. I append rather than insert, so the existing numbered values stay put. The models switch to `Pnp`, `Npn` and `Synchronization`. The related shared enums (switch mode, local teach, MDC source, hysteresis alignment, LED) gain Uxxx members in the same way. MDC source starts its new members at 100 to stay clear of the implicit values. A test should pin down that U300 maps 0, 1 and 2 to `Pnp`, `Npn` and `Synchronization`, that values 2–4 are unchanged, and that the descriptions read "PNP" and "NPN".